Several names in the firewall rule service no longer describe what they hold, which makes the code harder to read and review. The static field that carries the selected program's path out of the timer callback is named as if it held a window title. The constant passed as the open-file dialog's filter is named as if it were a list of extensions. The ICMP name-replacement helper uses parameter and local names that differ only by a plural or a trailing "2". The names should say what each value is, and behaviour must stay exactly as it is today.

Today the service keeps a private static string, m_WindowTitle, that the timer's Elapsed handler sets to the process path of the active window. After ShowDialog returns, the code uses it as Program in a new Rule and then clears it. Nothing in that flow is a window title: the value comes from GetProcessPath, and it is consumed as a program path. The FileExtensions constant has a similar problem. It holds a full dialog filter string, with a description, a pipe and a pattern list, and it is assigned to the dialog's Filter property. So calling it FileExtensions undersells what it is. I want m_ProgramPath and ProgramFileFilter. That way a reader can tell from the name what is stored and where it goes.

ReplaceIcmpTypes is the worst case. Its input string is called icmpType, the lookup dictionary is icmpTypes, and the split array is icmpTypes2. So the loop body reads as one name indexing a near-identical name. The doc comment already explains the real roles: a comma-separated list of type:code entries, and a table of friendly names. I will call the input icmpTypesAndCodes, the dictionary names, and the split array entries. I am keeping the method name and the algorithm as they are. The loop still walks backwards with count-- > 0, replaces only exact dictionary keys, and rejoins with a comma. The doc comment already notes that some names contain commas, so the result cannot be split back, and that still holds.

While I am in the timer callback, the (IntPtr)hWnd cast passed to GetProcessPath looks redundant. hWnd is compared with > 0 right after, so it is a numeric handle, probably nint, which GetProcessPath presumably already accepts. I will drop the cast only if the wrapper's signature takes that type directly. If it does not, the call will no longer compile and the cast has to stay. I am not touching the order of the GetProcessPath call and the hWnd > 0 check.

The same cleanup is going through neighbouring files, which will be handled there. In the Authenticode helper, IsIssuer reads like a boolean but holds a subject name, and the memory-owning class has a terse m_Meth field. In the address validator, split1 and split2 become rangeParts and prefixParts, and IpV4ToInt32 becomes IpV4ToNumber, since it returns a double. For this file, I need to check that every use of m_WindowTitle and FileExtensions is renamed; the two comments that describe the static field do not name it. m_ProgramPath is private, so nothing outside should depend on it, but a quick search across the project is still worth doing.

Since the intent is no behaviour change, tests should lock in what exists. ReplaceIcmpTypes should turn "8:*,3:4,7:0" into "Echo Request,Type 3, Code 4,7:0", as its comment states, and it should leave unknown entries and the order untouched. For the program-picking flow, a test should confirm that after a rule is created, the stored path is null again. That keeps a second call from reusing the previous program.